The monthly supplier bill and the voucher float list do not account for sale vouchers, the ones whose ban code is 'S'. On the bill a supplier's sale vouchers should be totalled in their own column, next to the existing buckets, and the form should show a month-wide sale total beside the existing rest total. The float list opened for the current month should show these vouchers with their 'S' code intact. Without this, a supplier's month looks short and sales cannot be reconciled. The report tests should cover sale vouchers too.

Today the bill test only seeds rfloat rows whose ban is a number: 1 and 2 for supplier S1, 3 for S2. It checks that each supplier's row starts with its amounts in the matching columns, and that giftrest reads 100, which looks like the ban 1 total. The float list test seeds one row with ban 6 and checks that it appears and that its detail opens. Nothing exercises a row whose ban is the letter 'S', so the tests cannot catch a sale voucher that is dropped, miscounted or shown wrongly.

For the bill I add a fourth row: S2, dated the 7th, ban 'S', amount 4. Rather than assert only the new number, I extend the S2 prefix to "S2|Sup2|0|0|7|0|4|0". That fixes where the sale amount sits, in the seventh column after the four existing amount columns, and shows it is not folded into the ban 3 bucket, which stays at 7. A zero follows it. I keep S1's shorter prefix as it is, since S1 has no sale rows. I read giftrest and giftsale together as "100/4". A failure then shows both values at once, and it proves the rest total is untouched by the sale row. The print check stays as it is, so the report still prints with the wider grid.

For the float list I seed a second voucher, FNOW2, for today with ban 'S' and amount 3. I match the whole row with an anchored pattern ending in "|S". That pins the ban code as the last column, shown as the letter, and lets the column between amount and ban hold any non-empty value, since I do not want this test to depend on it. The row is dated today because the form lists this month on opening. The existing FNOW1 checks and the detail open and close stay as they are.

The form code for both screens must change for these tests to pass. The bill form probably needs the extra grid columns and the giftsale control under that exact name. Whether the rfloat ban column can hold a letter needs a look at the schema the tests build.